Moving a batch of nature instances rebuilds the same translation matrix once for the compressed transform and once more for every instance in the loop. The wanted outcome is that a move computes its offset translation only once. Large batches then shift without the repeated matrix work, and every result stays exactly as it is today.

Right now `Move` calls `Matrix4x4.Translate(offset)` inside the compressed branch and then again on every pass of the loop over `Instances`. The offset is fixed for the whole call, so each of those matrices is identical. For a batch with many instances that is wasted work on a path that runs whenever terrain or a parent shifts. I can build the translation once at the top of the method and reuse it for `Translation` and for each entry in `Instances`. I keep the left-multiplication order, `translate * existing`, the same.

I'm leaving the bounds updates, the `Replacement?.Move` recursion and the `clearCache` handling alone. An empty `Instances` list and an uncompressed batch both behave as before. A test should check that after a move, instance matrices and `Translation` match the offset applied on the left, and that both sets of bounds shift by the offset.